Several service-side screens show wrong or missing data, and the tests do not cover them. A tractor with an extended-warranty coupon opens a job card that does not flag the extended warranty or give its end date. Adding an accessory to a stage-1 job card has no pinned result codes for a repeat, an unknown material or a missing row. The invoice's HSN/SAC total counts warranty jobs the customer does not pay for. The tractor lookup reports the next due hours instead of the hours driven at the visit. Service history lacks the sub-type's name. Advisors and billing depend on all of these.

The job-card tests already open, list and close a stage-1 card for ZTC7000001. They check its stage, the owner's name taken from the chassis, and the first complaint. The invoice test closes a card for ZTC7000002 and raises an invoice. It then checks the part and labour-part tax lines from GetInvoiceDetails. None of these reach the warranty state of the tractor, accessories, the HSN/SAC summary, the lookup's hours or the history's sub-type. Those are the places where the service module is wrong or silent now, so the fixes need tests that pin the outcome.

For the warranty, the simplest honest setup uses the normal path. I post a coupon through API/CDMS/Sales/SaveWarrantyCoupon for ZTC7000001 before the card is saved. It has type "Extended" and an end date of 2030-05-09. Writing rows into the database by hand would hide whether the card's query really reads the coupon. The card should then carry ExtendedWarranty as 1 and WarrantyDate as "09-05-2030". That is day-month-year with dashes, and the date format is worth pinning because the screen shows it as is.

Accessories are added by multipart, and that needs the ASP.NET host. Like the complaint picture further down, I go to IServiceManagementService through the dependency resolver rather than through the HTTP helper. A small local function builds the M_AddServiceJobCardStage1Accessory request, so each case stays on one line. The first add of the SP-AF-002 toolkit must give a positive result. The edge cases should map to the controller's codes. Adding the same toolkit again gives -6. An unknown material, 999999, gives -5. Updating a row id that does not exist, 999999, gives -4. Putting the three in one array makes the order of the codes plain.

For the invoice, I first save a job through SaveJobcardJobsAtInvoiceNew using operation code 7003. Its bill-to probably marks it as warranty. The HSN/SAC summary should leave that job out. So Tot_HsnSac_Total is expected to equal 531.00 plus 2006.00, which is what the customer-billed lines come to. I write it as a sum so the two parts stay readable. Without the warranty job in the fixture the test could not tell an including summary from an excluding one. I still need to check that 7003 exists in the seed with a warranty bill-to.

On the same closed card, GetTractorCustomerDetailsNew for ZTC7000002 should report LastServiceHours as 300. That is the hours reading at this visit, not the next due hours. I should confirm that the Card fixture records 300 and that the next due value differs from it, or the assertion proves nothing. GetServiceHistory takes a VehicleId. I read chassis_id from trn_chassis for the chassis and expect the ServiceSubType "Periodic Service", meaning the name and not an id.

The install side changes with this too. The install test asserts that the lookup's InstallHours is 4 for ZTI12003. It also asserts that GetServiceFollowUps lists the tractor with a ServiceDueDate 90 days out, matching next_service_due_date. The service code behind all these assertions still needs its fixes. The tests here fix what must come out: the warranty flag and date, the accessory codes, the summary without warranty jobs, the visit hours and the sub-type name.